The cake gallery looks for a kind of photo, "Cake", that doesn't match the kind the rest of the app uses for finished-cake photos, "Finished". The order window's finished-photo panel uses that kind, and the kitchen is moving to it too. The gallery should list every order that has a finished-cake photo, show the newest one on its card, and open the viewer on those photos.

The gallery does three things with the cake-photo kind. It keeps only orders that have at least one image of kind ImageKind.Cake. In Card it takes the latest such image, ordered by AddedAt and then Last(). The card's click opens PictureViewerWindow for that kind. The order window already files finished photos under ImageKind.Finished in its FinishedPanel. The kitchen's "Add finished photo" button is moving from Produced to Finished. Elsewhere, status and image names are being brought to one set: Completed, Cancelled, Print, Slip. Cake is probably one of the names that is going away, so the gallery should use Finished wherever it means the finished cake.

All three places must use the same kind. The filter is what guarantees that Card's Last() never runs on an empty sequence. If the filter and Card disagreed, a card could throw, or the viewer could open with nothing to show. The simplest approach is to swap the kind in all three places rather than accept several kinds. Other files still need a look for any leftover Cake references. A test should check these cases. An order with only a Reference photo stays out of the gallery. An order with several Finished photos shows the one with the latest AddedAt. An empty search still lists every order that has a Finished photo.